The settings class that holds development mode and the dictionary-reading helper both have meaningless names. Every call site, including SyllabusManager, reads as noise. Give them names that say what they are, so the dev-mode checks and response parsing can be read and maintained.

SyllabusManager reads the dev-mode flag from OQDIbYB.DevelopmentMode in its manual-load guard. Its load handler pulls "version" and "songs" out of the response through MBNPBZe.Get. Neither name says what the type does, and the same two types are used all over the project: SillabusManager, AdContent, ScoresHelper, the task UIs, the dev menu toggler and others. The color class ZINHETB has the same problem. I'm naming the settings type PrivarenSettings and the helper ConversionHelper, after their roles.

A plain rename is the right move here. A wrapper or alias would leave the cryptic names in place, and every caller has to be touched anyway. Behaviour must stay identical. The guard still returns while loading or outside development mode. The version still falls back to MainSyllabusVersion. Songs still default to null, leaving Loaded false. Other members of the settings type, like JaSUKGA, keep their names for now. The checks that matter are that the project compiles and that no old name is left.